In this trigger effect class, a private counter named `_maxTriggerCount` sits next to a public `MaxTriggerCount` config value and a `maxTriggerCount` field. Yet it actually counts down the triggers left, hitting zero when the effect should stop. The three near-identical names make the trigger limit logic easy to misread. The counter should get a name that says what it holds, with no change in behaviour.

Today the effect sets both `_maxTriggerCount` and `maxTriggerCount` from `MaxTriggerCount.Get(...)` when it starts. After each firing it decrements `_triggerCount` and `_maxTriggerCount`, and returns false once `this.maxTriggerCount != 0 && _maxTriggerCount == 0`. So `maxTriggerCount` keeps the configured cap, where zero probably means unlimited. The underscore field is really a remaining-count. Readers must notice one underscore to tell a fixed limit from a running counter. I'll rename it `_remainingTriggerCount`, a purely local rename, in the same spirit as the other renames across the effect classes (role → visibleRole, number → addedEffects and so on).

Merging the two fields or dropping `maxTriggerCount` is out. The zero check needs the original cap, and `maxTriggerCount` may be read elsewhere, so it stays as is. The field is private, so only this class changes: the declaration, the initialisation and the decrement and check. The logic must stay the same. An unsigned decrement from zero still wraps, but the `maxTriggerCount != 0` guard keeps that case from ending the effect. A test should confirm an effect with a cap of N stops after N triggers and one with cap zero keeps firing.